The search settings page lets users choose exact search, sub-variants, only current offers and results per page. It has no way to make the search case-sensitive, to include lots (entries covering several types), or to show only entries that have a picture. The search already has direct settings for these, but users cannot reach them, so they cannot narrow or widen results this way.

GetAllSearchSettings on SettingsPage currently passes a default SearchSettings as DirectSearchSettings. Whatever CheckCapitals, AddLots and OnlyWithPictures mean to the search engine, the user can never turn them on. I plan to add three checkboxes named checkCapitals, addLots and onlyWithPictures, laid out after exact. Their states go into a SearchSettings built inline, which fits the way exact and subVariants are already read. The checkbox names matter because the tests look the controls up by name. The German labels follow the existing style.

The settings test sets checkCapitals and searches "Aug1" for "künker". That should give "Keine Treffer", while "Künker" returns A 50, A 300 and A 310. With capitals off and onlyWithPictures on, the lowercase search should return only A 300, which shows that case-insensitive matching comes back. A second test, in another file, checks that an entry filed under several types turns up in both trade and general search only when addLots is on.